Loop variables across the globalization and auto-mapping code are named `x` and the like, which makes the parser-selection loops hard to read at a glance. I want descriptive names so the code explains itself, with no change in behavior.

In this file, two loops walk `Parsers`. Deserialization returns a `GlobalText` wrapping the first non-null result. Serialization returns the first non-null string, after the `SmartSerialization` shortcut for a single empty-key entry. Both loops call the loop variable `x`, so a reader has to look back to learn it is a parser. Renaming it to `parser` makes the first-non-null-wins order, which the existing comment describes, read directly. Only identifiers change. The iteration order, the null checks and the return values stay the same, so no new edge cases come up.

The same pass belongs in the sibling files. There `x` becomes `entry`, `property`, `resolved` or `item` depending on what it holds. I also want to drop the redundant `(object)` casts on attributes and write `MethodInfo addMethod = null` instead of the cast-to-null form. Since nothing about the behavior changes, existing tests should pass as they are. A test that pins parser order would be useful: the first non-null deserializer and serializer result wins.